The mine page tests do not open the defend and attack selection pages reliably in the test harness. Those pages need their prefab, with its labels, ready before the mine page opens them. Other suites have the same need for the hero selection page.

There is also no test for moving through the mines. After a search the page shows the found mine. Moving left should bring back the player's own mine (pmid 302). Moving left again should do nothing. I want that covered, and the old test for closing the defend page after a search replaced by this narrower check.

Today the defend path goes through a helper. It sets GumuPage.curMineralInfo to the own mine with pmid 302 and copies its defender into GumuPage.curDefender. It then calls m_kControl.EnterToDefend and pumps until CouldAction turns false. The attack test builds a MineralInfo for PMId 301 and calls EnterToBattle. Neither path prepares the selection page's prefab first. The other suites now call the shared PagePrefab helper with WithYuanLabels for SelectHeroNormalPage before SelectHero opens. Program also gains a tagged GuideManager placeholder. So the selection pages probably need their labelled prefab in place before they open under the harness. I'll make the same WithYuanLabels call for MineralSelectDefendPage at "UI/Pages/MineralSelectDefends" and for MineralSelectAttackPage at "UI/Pages/MineralSelectAttacks". Each call goes just before EnterToDefend or EnterToBattle. Doing it per test keeps the setup next to the page it serves and matches how the other suites do it.

The test for closing the defend page after a search chose its mine with lsMiningInfo[0]. Its only check after closing was that m_trFImg is not null. That says little about which mine is shown. The defend helper already covers opening the defend page for the own mine. I'll drop that test and add a navigation test that pins real behaviour.

The new test enters the page and calls OnSearch. It pumps through the start and end of the search, then asserts m_nCurShowIndex is 1, so the searched mine sits to the right of the own mine. After OnLeft it pumps through the move and asserts the index is 0. It also asserts that the MineralMap on m_trFImg holds info with pmid 302, so the own mine is really back on screen and not just an index. The edge case is a second OnLeft at index 0. It must not move, and m_nCurShowIndex must stay 0.

There is a catch in pumping for that case. If the left move is a no-op, CouldAction may never turn false. Waiting for "the move to start" would then hang until it times out. So for the second press I only pump until CouldAction is true, then assert the index. I still need to check that the Pump helper returns at once when its condition already holds. The test then holds whether the control ignores the press outright or briefly locks and unlocks.